Every stored-procedure call in the SQL data access classes passes the same command timeout as a bare literal: 300 seconds on each ExecuteDataset, ExecuteNonQuery and ExecuteNonQueryAsync call. This covers groups, documents, audits, distributors and more. To change the timeout, someone has to find and edit dozens of identical numbers across many files, and it is easy to miss one and end up with inconsistent behaviour. The timeout should be defined once and shared by all these calls, so that it can be tuned in one place. Queries should keep behaving as they do today.

Each method in this group data class builds its SqlParameter array or list, or passes null, and hands that to SqlHelper together with the procedure name, CommandType.StoredProcedure and a literal 300. That covers the find by ID_0092, the user-group save and delete, the org-unit/person-type save and delete, and the list calls: all groups, groups for a user, user relations, org-unit relations and the e-mail list. The document, audit and distributor classes follow the same pattern. The audit class does it on both the synchronous and the ExecuteNonQueryAsync paths. So the number 300 carries one meaning, the per-command timeout in seconds, but it is written out separately at every call site.

This is a maintenance problem, not a runtime fault. Nothing ties the copies together. Raising the timeout for a slow environment, or lowering it to fail faster, means a search-and-replace over `, 300)`. That pattern could also catch unrelated numbers, and it can miss sites formatted slightly differently, though the ones ending in `); ;` still match it.

I want a single named value, COMMAND_TIMEOUT, that every call site refers to. These classes already call helpers such as getParameterValue without qualification, which probably means they share a base class. That base class is the natural home for the value, but I still need to look at it before placing it there. One alternative is a SqlHelper overload that applies a default timeout. That changes the helper's surface and hides the timeout at the call site, and other callers of SqlHelper outside these classes might pick it up unintentionally. Reading the value from configuration is another option, but it is more than is asked for here. A named value keeps every call explicit and leaves room for configuration later.

The value must stay 300 so that nothing changes at runtime. The unit stays seconds, as ADO.NET expects. If I declare it const, it gets inlined into any other assembly that references it, so a later change would require rebuilding those assemblies. static readonly avoids that. Since the Sql classes are probably in the same assembly, const is probably acceptable, but I will decide once I have checked who references it. I must leave the other numeric literals alone: the 50 on @CHANGEUSER_0001, the -1 on the NVarChar(max) parameters and the 1 on the Char flags are sizes, not timeouts. I will also not tidy up the stray `; ;` or the odd `p =` reassignment in the document delete. They are unrelated, and touching them muddies the change.

The same substitution has to reach every data access class in the namespace, not just this one. That includes the async audit save and the admin data-check list. When I am done, a search for a literal timeout argument on SqlHelper calls should find nothing.

For tests, SqlHelper is static and hard to intercept, so the most useful check is a simple one: assert that the shared timeout equals 300, which fixes the behaviour in place. A source-level or reflection-based check that no SqlHelper call still passes a numeric literal timeout would also help guard against regressions. Existing integration tests against the stored procedures should pass unchanged.